Several view models each carry their own copy of the same picker-selection helper. One copy's callback takes no arguments and another's takes the chosen item, and the date-time and photo setup code is duplicated in the same way. I want one shared implementation of each, so the pickers behave the same everywhere and a fix only needs to be made once.

Right now the inspection view model and the incident view model each have a private Pick. Both build a SimpleItemSelectViewModel with NullSelectEnabled set to !picker.IsRequired, write the chosen item's DisplayValue and Id (or null and 0) back into the picker, and then run an optional callback. The inspection copy passes the MultiSelectItem to its callback. The incident copy passes nothing. I'll move one protected Pick into the shared base view model, next to ShowAlert and RunLogged, and use the inspection signature: Action<MultiSelectItem>, defaulting to null. That way callers that need the item can get it, and the others can just ignore it.

With that signature, the incident PickProject callback changes from () to a lambda that discards its argument, and both private copies go away. The date-time picker setup is repeated the same way, so it moves into a factory on DateTimePickerViewModel. The photo loading moves onto the photo picker view model. A test should check that choosing an item sets Value and ValueId and invokes the callback with that item. It should also check that a null choice clears the picker to null and 0, and that null select is offered only when the picker is not required.